Importing tariff rates fails, or stores the wrong validity dates, when the program runs under a culture that does not read dates as day/month/year, such as the Mono/test environment. The new tariff rows should always be valid from 1 January 2009 to 31 December 2009, whatever the machine's locale.

Today the import builds its fixed validity range with CDate("01/01/2009") and CDate("31/12/2009"). CDate parses text using the current culture. Under a month/day/year culture, "31/12/2009" has no month 31, so it throws an invalid-cast error and the import stops. Under other cultures the result may not be the dates intended. The first literal happens to read the same either way, which is why the problem shows up only on the end date. The test setup for the imports runs the program under Mono, and its culture may well differ from the one the code was written on.

I'll replace both with VB date literals, #1/1/2009# and #12/31/2009#. These are always month/day/year and fixed when the code compiles, so no parsing happens at run time. I would rather not add a culture-specific parse or DateSerial here. The values stay the same, only the way they are written changes. Other forms probably use CDate on fixed strings too, and they are worth a look. A test should import a rate file and check that the new tblTariff rows carry exactly 2009-01-01 and 2009-12-31.